In the card view's saved-changes handler, the local variable that holds the rows for deleted cards is named `delelatedRows`. The name is misspelled, which makes the code harder to read and to search. It should be renamed to the correct spelling. The handler should behave exactly as it does now: the same cards are removed, and the same rows are reported in the view-changed event.

The handler builds three row collections from `savedChangesEventArgs`. For deleted `CardSet` entities it projects each one into a `CardRow`, casts to `Row`, and stores the list in `delelatedRows`. That list is then used twice. `_cards.RemoveAll` uses it to drop cached cards whose `Id` matches a deleted row. It is also passed as the last argument to `ViewChangedEventArgs`, alongside `addedRows` and `modifiedRows`. The misspelling is purely cosmetic, but it sits beside the well-named siblings and makes anyone grepping for "deleted" miss it.

I'll rename it to `deletedRows`, which matches the naming of `addedRows` and `modifiedRows`. The variable is local, so the only places to update are its declaration, the `RemoveAll` predicate and the `ViewChangedEventArgs` constructor call. Nothing outside the method can depend on it. I'll leave the projection logic alone, including the duplicated `CardRow` construction shared with the modified rows. Pulling that into a helper would be a separate refactor and would widen a trivial change. There is no behavior to pin with a new test. Any existing test that saves a deletion and checks that the card leaves `_cards` and shows up in the event's deleted rows should keep passing unchanged, and a clean compile confirms no reference was missed.